Some queries that join several tables come back with fewer rows than the database returns. Rows that share the joined tables' keys are merged into one, so lists such as rates, anaesthesia types or room details lose entries. Every result row should come back intact.

Right now Table opens a connection, runs Command(...).ExecuteReader() and hands the reader to DataTable.Load. Load reads the reader's schema and makes the source tables' key columns the DataTable's primary key. With a join, that key no longer identifies a result row. Two rows that share it are merged instead of both being kept. So any business-layer call built on Table can silently drop rows. That probably explains joined lists such as the anaesthesia rates per scheme coming back short.

I'll fill the table through a MySqlDataAdapter on the same command, since Fill adds the rows without applying a key. Loading the reader with a different LoadOption probably still merges on the key, and clearing PrimaryKey after Load comes too late. The connection and adapter can share one Using, and the adapter opens nothing extra because the connection is already open. The business-layer tests on the fixture rows should pin this down: a query whose rows share a joined key, like GetAnesthesiaTYpe for TS01 and TRC1, must still return both TA1 and TA2.